The owned-airport view does not pick up the airport's boosts correctly. It looks each boost up by enum names that no longer match the renamed boost identifiers (Industry, FBO, FreelanceRoute, LogisticCenter, RegularRoute, XP) used elsewhere in the client. As a result the industry, FBO, freelance, logistic center and regular route boosts do not resolve. Each property should show the boost of its own type again.

Once the ownership is loaded, this view fills six properties by searching Ownership.Boosts with FirstOrDefault for a matching BoostType.ShortId. Five of those searches still use the old "Unlimited…" members: UnlimitedIndustry, UnlimitedFboHandling, UnlimitedFreelanceRoutes, UnlimitedLogisticCenter and UnlimitedRegularRoutes. The boost tooltip code and the factory, freelance and regular route view models now switch on AirportBoostShortId.Industry, FBO, FreelanceRoute, LogisticCenter, RegularRoute and XP. I should probably double-check the enum definition, but the old members most likely no longer exist or no longer line up with the server's values. Either the code fails to compile, or the properties come out null. BoostXP already uses XP, so it stays as it is.

The fix is to map each property to the member with the matching meaning: BoostIndustry to Industry, BoostFBO to FBO, BoostFreelanceRoute to FreelanceRoute, BoostLogisticCenter to LogisticCenter and BoostRegularRoute to RegularRoute. I'm keeping the one-lookup-per-type shape. A loop or dictionary would change how the bindings work, and that isn't needed. A missing boost should still give null, so the early return and the null handling stay unchanged. Any other uses of the old names in the project still need a search. A test should build an ownership holding one boost of each type and check that each property gets the boost of the right type, with null when that type is absent.